Finishing a stage currently overwrites the saved level progress with the next scene's index. If a player replays an earlier stage, the stages they had already unlocked become locked again. Also, any collider that enters the destination trigger, even a loose one with no parent, shows the level-complete screen and saves progress. Replaying should never lower progress. Only a parented vehicle collider should complete the level.

Destination writes "LevNo" in two places. One is the delayed path that activates levComObj and pauses audio. The other is OnTriggerEnter. Both set it to Application.loadedLevel + 1 without checking what is already saved, so replaying stage 5 when 9 is stored drops progress to 6. I'll write Mathf.Max of the stored value and loadedLevel + 1 in both spots. That way the save only moves forward. A single helper would also work, but with only two call sites, inline is clearer. OnTriggerEnter checks for a parent only around the isLevelComplete assignment. The screen handling and the save below it run for any collider, which the existing comment admits. I'll move the parent check into the outer condition next to !BlastSr.isLevelFailed. The inner check then becomes redundant but is harmless, and the comment needs updating.

Tests should pin down two things. First, a parentless "Car" collider leaves levComObj inactive and LevNo at 0. Second, finishing stage 5 with 9 stored keeps 9 both right after the trigger and after the delayed path runs. The existing case that expects 6 after the normal flow must still pass.